In DataManager, GetShopItemFromShop and GetCardListFromDeck each carry their own copy of one pattern. Each takes a container's list of ids and looks each id up. It keeps whatever is found, in the list's order, and skips misses. It returns an empty list when the container or its id list is null. Duplicated logic like this tends to drift. The two methods should share one implementation, and their behaviour for callers must stay exactly the same.

Today GetShopItemFromShop builds a new list. It returns that list empty if aShop or aShop.shopItemIdList is null. Otherwise it walks the ids by index, calls GetShopItemByTemplateId on each, and adds the non-null results. GetCardListFromDeck does the same over aDeck.CardList using GetLiveEntity. It has one extra filter: it keeps an entity only when it is non-null and GetComponentByType<CCard>() is also non-null. The loops, the null guards and the order-preserving skip-on-miss are identical in both.

I will pull that loop into a private static generic helper. It takes a List<TId> and a Func<TId, T> lookup, with T constrained to class so that null means "not found". Each public method then becomes one call. The caller folds the container null check into passing a null list, which the helper treats as empty. The deck's CCard check goes inside the lambda, which returns null for entities that fail it, so the helper's single non-null test covers both cases. I could have gone the other way and added a separate predicate parameter. But mapping rejects to null keeps the helper simpler and fits the shop case with no change. Because the lambda calls an instance method and the helper is static, the lookups are passed in as delegates. The file needs System imported for Func; that still needs a check.

Tests should pin down behaviour that must stay the same. A null shop or deck, or a null id list, should give an empty list. Results should keep the id order. Ids that resolve to nothing should be dropped. Entities without a CCard component should be excluded from deck results.